Saving a MOHID Water module configuration loses data that the reader already understands. The shortwave and longwave extinction settings (type, percentage and coefficient) are read from the file but never written back. Each property's SURFACE_FLUXES flag is also never written. As a result, a file that is loaded and then saved quietly drops these values, and the model runs with defaults. Saving should keep the extinction settings in the header and keep surface fluxes on properties that have them turned on, so that loading and then saving gives the same configuration.

The save routine writes the header keys (time series settings, then OUTPUT_TIME), calls Save, and then writes one block per property. A comment says that BoxFluxes and the extinction keys are not written, even though the extinction keys are read. Inside each property block, PARTICULATE, VERTICAL_MOVEMENT and BOTTOM_FLUXES are written only when property.Particulate is true. SURFACE_FLUXES is never written, so the round trip is asymmetric. BoxFluxes remains unwritten in this change; I'll only update the comment to say so.

I'll write SW_EXTINCTION_TYPE, SW_PERCENTAGE, SW_EXTINCTION_COEF and the three LW equivalents after OUTPUT_TIME and before the header Save, so they land in the header and not in a property block. The extinction types look like enums. Since the other numeric keys go through SetData, I cast them to double, which probably matches how the reader parses them. This needs checking against ReadFromFile, because if the reader expects a different form the value won't come back intact. For SURFACE_FLUXES I write the key only when it is true, outside the Particulate branch, because surface fluxes can apply to dissolved properties as well. Writing it only when set keeps files for properties that don't use it unchanged and relies on the reader's default being false. I should confirm that default.

A test should load a file that has non-default SW and LW extinction values and a property with SURFACE_FLUXES enabled, then save it and reload it. It should check that all six extinction values and the flag survive. It should also check that a property without surface fluxes gets no SURFACE_FLUXES key.